The app's version number, "1.0.3", is typed out by hand in several places: the window title, the brand badge next to "Zenbedor", the status-bar version label and the update-available tooltip's "current version" line. Every release means hunting down each copy, and a missed one shows users the wrong version. I want all of these to show the same version from one source, so a release bump is a single edit.

Today `BuildUI` writes the literal "v1.0.3" into `this.Text` after the localized title, into `lblBrandVer.Text`, and into `lblVersion.Text` in the status area. The update-check code does the same inside the `lblUpdate` tooltip, where it shows the current version beside `latest`. Those are four hand-written copies with nothing tying them together. That the tooltip puts the fetched `latest` beside a typed literal makes the risk plain: a stale literal would make the "current version" line wrong while the check itself still runs.

I'll reference a single `AppVersion` value everywhere and add the "v" prefix at each use, as the update code already does for `latest`. I keep the prefix out of the value so it holds a bare version string, probably the same format as `latest`, in case it is ever compared programmatically. I still need to check where `AppVersion` is declared and that both the form and the update-check class can reach it under that name. I'd rather use a hand-maintained constant than read the assembly version, because the assembly attribute may not be kept in sync and could render as four parts. There should be no layout impact, since the rendered text stays "v1.0.3" for now. A test should assert that the title, `lblBrandVer`, `lblVersion` and the update tooltip all contain "v" + `AppVersion`, and that no "1.0.3" literal remains elsewhere.